Three things in the Gantt sample's context menu are broken. Choosing "AutoForm" does nothing. Right-clicking a task row doesn't record which task and start time a new work item should use. "Delete work item" is enabled over any bar, even one that isn't a work item. Users expect each entry to act on the object under the pointer.

The context menu's popup handler sets cmHitObject from what is under the pointer. For a task row it enables mi_ta_New, mi_ta_Del and mi_wi_New but leaves taskForNewWorkItems and timeForNewWorkItems unset. That probably means "new work item" lacks the task and time it needs. I'll set those two from cmHitObject as Task and gantt1.DateScaler.StartTime. The hit time under the cursor might seem more precise, but the chart start is the reference the rest of the sample uses, so I'm leaving it for now. For a time item, cmHitObject comes from the bound RenderedTuple, and mi_wi_Del is enabled unconditionally. I'll make it depend on cmHitObject being a WorkItem, because a bar's element can be something else.

mi_AutoForm_Click is empty. I'll show a new AutoForm for cmHitObject. Whether that is ever null when the item is enabled still needs a look. Tests should raise the popup over a task row and check the new-work-item state. They should also check that delete is disabled over a non-WorkItem bar, and that AutoForm opens a window.